The intrinsic If region source no longer compiles cleanly now that other parts of the compiler and model gain new types and members. It needs to build again, with the If region still registering under the name "If" and generating the same code as before.

This file imports several namespaces at once, including VL.Model, VL.MutableModel and VL.Core. Its region code refers to Patch, Pin and Slot by their short names. With the new mutable-model and Roslyn-side types arriving, those short names probably resolve to more than one type, which gives ambiguity errors. Rather than qualify every use in the body, I add file-level aliases. Patch and Pin point to VL.MutableModel, and Slot points to VL.Lang.Platforms.Roslyn. These are the types the code already meant, so behaviour stays the same, and the sibling region files get aliases too: the lock regions get Patch, Pin and Slot, and the others get Slot alone.

The base constructor call passes new NameAndVersion(name: "If"). I switch it to a positional argument. The named form ties the call to a parameter name that may not hold for every NameAndVersion constructor now in play, and the lock regions get the same treatment. I still need to check that the first positional parameter really is the name, or "If" would end up in the wrong field.

Beyond a clean build, a test should confirm that the If node still appears under the name "If" with no category, and that the code emitted for a simple If patch does not change.